On the document form, after a user switches tabs (the tab strip posts the page back), the grids' shared date editor loses the key handler it has on the first request. Pressing Enter in a grid date cell then no longer ends the edit. The date box should keep that handler across the postback so that date entry behaves the same on every tab.

The test for the tab postback of FormUpdDocuments already checks two things in the page the postback returns: the header date input DT_input still carries its onchange to DT_ValueChanged, and the reimbursement grid uwgNarSumm still renders its SUMMA cell as a named input. It does not check the shared grid date box wdcUtil_input. On the first request the page wires that box's onkeydown to GridUtils.gridDT_KeyDown(this,event), which ends the edit on Enter. After the uwtDocuments postback (__EVENTTARGET=uwtDocuments, __EVENTARGUMENT=1) that attribute probably goes missing. Most likely it is set only in the not-postback branch of the page's load, or it is lost when the tab content is rebuilt. I still need to check where the handler is attached on first load.

The fix is to attach the handler on every render rather than only on the initial request. The alternative, moving the key handling into client script that finds the box itself, would split behaviour away from the server-named handler the first request already relies on. So I want the same attribute emitted in both paths. The test should assert that, after the tab postback, the wdcUtil_input element has onkeydown="GridUtils.gridDT_KeyDown(this,event)". It should match within the tag, with the id ahead of the onkeydown attribute. I also update the doc comment so it states this expectation next to the date and reimbursement checks.